Several identifiers in the AI module have misleading or leftover names. Examples are a loop variable called `mapping2` that actually iterates unused users, a key handler named after a different view, and a list called "displayable" that holds every app. They should be renamed to say what they hold, so the code reads correctly and is easier to maintain. Behavior must not change.

In this view model, the loop that traces the UnusedOnNew users calls its variable `mapping2`. It is typed as UserDetail, only its AccountName and DisplayName get logged, and it is not a mapping. The name probably carries over from nearby mapping code. It suggests a relation to user mappings that isn't there. I'll call it `unusedUser` and update both uses in the trace line. The later FirstOrDefault lambda on UnusedOnNew uses its own `x`, so it is unaffected.

The same cleanup belongs in two other places. In CustomizeAndDetails, the KeyDown handler is named PcmoverHelp_KeyDown, so I'll rename it to match the class and fix the subscription in the constructor. Elsewhere, `displayableAppList` holds every application before the IsDisplayable filter, so `allApps` is accurate. These are pure renames. Nothing new needs a test; a build plus the existing tests should show that behavior is unchanged. I still need to check whether any XAML or other file refers to the old handler name.